Router selections cannot carry what the reworked router now knows about a route. A fallback's tool-use and structured-output support can only be recorded as yes or no, so an unmeasured fallback looks as if it lacks the capability. The audit correlation id, the execution admission prompt and the preference-materialization permission are frozen once a selection is built, although they are often only settled later in the call. The Scout decision receipt attached to a selection is also not the runtime form the router now records.

Today `LlmModelSelection` declares `FallbackSupportsToolUse` and `FallbackSupportsStructuredOutput` as plain `bool`. A fallback whose capabilities were never measured therefore reads as `false`. The selection helpers check hard requirements only on what is known, so that `false` would wrongly block an unknown fallback. The primary route already uses `bool?` for `SupportsToolUse` and `SupportsStructuredOutput`, with settable accessors. Making the fallback pair nullable lets "unknown" stay unknown and matches the primary fields. I keep `init` on these two, since nothing obvious needs to rewrite them after construction.

`AuditCorrelationId`, `ExecutionAdmissionPrompt` and `AllowPreferenceMaterialization` are `init` today. The router probably decides these after routing, when it stamps the audit id or records the probe prompt used for a lane candidate. I could rebuild the record with `with` at every such point, but the record already mixes `init` and `set`. Giving these three setters is the smaller step and avoids copying the selection mid-pipeline.

`ModelScoutDecisionReceipt` and `FallbackModelScoutDecisionReceipt` change type to `ModelScoutRuntimeDecisionReceipt`. Every place that builds or reads those receipts has to follow, and that still needs a look. Callers that read the fallback flags as `bool` now get `bool?`, and each must decide what null means rather than treat it as `false`.

Tests should cover three things. A fallback with null tool-use support is not rejected by the hard-requirement check. An explicit `false` still is. The audit id and admission prompt survive from selection through execution receipts.